When the team loses a battle and the player tries to continue without jewels, the game offers the jewel shop. Accepting it leaves the battle, and the continue is lost. What should happen instead is that the jewel purchase opens over the running battle. Closing it should return the player to the continue confirmation in the same battle, so a player who buys jewels can still continue. Declining the offer still gives the mission up.

Right now ContinueConfirm checks ed.getPlayerJewel. When it is zero or below, it calls um.CheckJewellPurchaseDialog and passes the give-up as its callback. According to the comment, that path's way back is this page, so the offer takes the player out to the shop instead of keeping the battle alive. My plan is to open the JewelPurchase common dialog myself through cm.OpenCommonDialog. Its yes closes the dialog and calls pm.ppm.OpenJewelPurchaseBattle, which is the purchase list drawn over the battle. Its no closes the dialog and calls GiveUp(MissionGiveUpType.Continue), the same as before.

To get back afterwards, I'll start a coroutine that waits until pm.ppm.transitMode is Purchase_None and then calls ContinueConfirm again. That way the jewel count is read fresh. If the player did buy jewels, the normal BattleContinueConfirm dialog appears. If they didn't, the jewel offer appears again, and its no still ends the mission. I'm choosing to poll the purchase page's mode because it avoids threading a close callback through the purchase page manager. One risk needs checking: if OpenJewelPurchaseBattle doesn't change transitMode away from Purchase_None within the same frame, the wait ends at once. The battle test should cover the full path. A lost battle with no jewels leads to yes, then the purchase list, then a product whose purchase is cancelled. Closing that must come back to the confirmation in the same battle, and its no must give the mission up.